Three test classes (StageTests, SaveTests, WeaponUnlockTests) each carry their own copy of the input script that plays stage 1 to a win, and the copies have already drifted apart. I want one shared definition so that any tuning of the play-through reaches every test that depends on it.

Today StageTests and SaveTests each define a private Section string and a Play string that clicks touchBeginLoader, drags down, and runs Section twice before the win page. WeaponUnlockTests spells out the same sequence inline as PlayStage1. Its copy has drifted: after the leftward push it waits "frames 200", where the other two wait "frames 220". Since every test drives the same HostRun host, the natural home is a pair of public constants on HostRun: the section and the full stage-1 win. Each test then appends its own tail, such as the nextBtn click, the shop and spin steps, or quit.

I'm standardising on the 220-frame wait that StageTests and SaveTests use. That slightly changes the timing WeaponUnlockTests runs with, so I need to rerun it. It must still reach the win page with the unlock bar filled. The shared win script should stop at the open win page, without clicking nextBtn or quitting, because each test does something different after that point. The existing tests are enough to check that the shared script still wins stage 1 in all three places.